In the dragon boss body part's attack range check, the opponent's body component sits in a local called `sizeBody`, so the code reads `sizeBody.sizeBody`. That is confusing to read and review. The local should have a name that matches what it holds, with the behaviour unchanged.

The range check in DragonBossBodyPart_Attack fetches `ICharacter_Body` from the opponent and stores it in a variable named `sizeBody`. It then compares the distance from `posCheckAttack` to the opponent's position against `ranger + sizeBody.sizeBody / 2`. The variable holds the whole component, not a size, so the doubled name suggests a number where there is an interface. That invites misreading when someone later touches this condition. Renaming the local to `body` makes `body.sizeBody` read as the property of a component. I am only renaming the local. Renaming the interface property would ripple into every implementer and caller, and that needs a separate look.

The other checks stay as they are: `canAttack`, opponent not being self, the layer comparison, `iHp.isLife()`, the inclusive `<=` distance bound, and `isInListCanAttack`. So does the missing null guard on both fetched components. The same unclear-local cleanup fits the other attack and effect scripts being tidied alongside this one. No new test is needed. Any existing coverage of the range bound should still pass unchanged.